Skin lookup misses skins it should find. A skin registered for Object never applies, one registered with no type is never used as a fallback, and a key in different letter case can fail to match. Any control should get these skins.

The lookup walks from the control's type up through BaseType and checks Prototypes for a SkinKey at each step. The loop stops when the type reaches typeof(Object), so Object itself is never checked. I'll loop until the type is null so Object is checked too. After the walk, I'll try a SkinKey with a null type as a last resort. I'll clone it and call SetControl, as the typed branch does. Only then will it return null.

For the key case, SkinKey's hash XORs key.GetHashCode(), which depends on case. If Equals ignores case, which probably it does but I should confirm, then "GREEN" and "green" hash apart and the dictionary never compares them. Hashing with StringComparer.InvariantCultureIgnoreCase keeps the hash consistent with that equality. Tests should show that an uppercase key resolves, and that skins registered for object and for null both serve a derived form.